The desktop app no longer compiles because several views declare the same members more than once across their partial files. VoucherEntryView, for example, has more than one parameterless constructor. Each member should be defined once so the project builds again, without losing any behaviour. In particular, a line-row ComboBox must still open its dropdown when it gains focus.

This part of VoucherEntryView declares a constructor that calls InitializeComponent and attaches a bubbling GotFocus handler. The handler opens a ComboBox's dropdown when the box has items and is not already open. This part also holds a ViewModelBinding helper. Other partial files of the same class also declare parameterless constructors. One is a bare expression-bodied constructor, and the other already wires the tunnel handlers that call NoteUserInput. Duplicate constructors with the same signature cannot compile. I will keep the constructor that already does the most, which is the input-tracking one. I'll move the GotFocus handler into it unchanged and drop the other two constructors.

Before I remove ViewModelBinding from this part, I need to confirm that another part still declares it with the same signature. BuildLineRow probably relies on it. The same duplication probably affects the other views, so each of those needs a similar check. A test should construct the view and focus a ComboBox that has items, then check that its dropdown opens. An empty ComboBox should stay closed, and NoteUserInput should still fire on input.